On Mono, the delivery note form keeps producing phantom item lines. As soon as the grid's empty "new row" at the bottom becomes current, Mono commits it to the items table as a real line with no goods. Saving then trips over it, and the form reports unsaved changes that the user never made, including right after it opens. The note form should add and save lines the same way on Mono and on Windows: no empty lines, no false "unsaved" prompts, and goods selection working for a new line. The costing and invoice forms need the same fix.

Today the items grid on the delivery note form uses the grid's own "new row" placeholder. PodesiUnos switches dataGridView2.AllowUserToAddRows on and off together with the ReadOnly state of the input columns. The "new item" menu handler moves the current cell to NewRowIndex. The cell double-click handler also reads AllowUserToAddRows to decide whether choosing goods is allowed. On Windows the placeholder row only becomes a DataRow once the user types something. Mono's grid adds it to TabelaStavkiOtpremnica as soon as it becomes current. That leaves Added rows with a null idRoba, which then show up in GetChanges and reach the save.

I'll stop relying on the placeholder altogether. Tweaking when it gets committed would mean fighting Mono's grid. Instead AllowUserToAddRows no longer gets toggled. The "new item" command creates the row itself through a shared Dizajn.NovaStavka helper, giving it the grid, the items table and the current header's idZaglavlje. That way the row is linked to its header from the start. It runs only when there is a current header and the idRoba column is editable. Once AllowUserToAddRows stops being the signal, the idRoba column's ReadOnly flag becomes the test for "input allowed". PodesiUnos already sets it, so the double-click check moves to that flag too.

Stray empty lines can still appear, because the grid may still create one on Mono. So I'll add UkloniPrazneStavke, which selects rows in the Added state with idRoba IS NULL and deletes them. Restricting it to DataViewRowState.Added matters. Rows loaded from the database are left alone, and deleting an Added row just drops it without producing a pending delete. It runs in three places. The first is the unsaved-changes check, after the items binding's EndEdit and before GetChanges is compared with null, so an empty line alone doesn't count as a change. The second is the routine that clears zero ZaFakturu values, which walks the items binding. The third is the Ctrl+S handler, which now ends the grid edit first and then cleans up before SnimiOtpremnicu.

The false "changed" state right after opening is a separate problem. For that I'll hook a post-load handler, Otpremnica_PosleUcitavanja, that calls Dizajn.BezLaznihIzmena on the header and items tables. It guards against TabelaOtpremnica being null in case loading failed. This handler still has to be wired up after Otpremnica_Load in the designer or constructor. The invoice form calls the same helper straight after its Fill calls. PromeniKolonuIDRoba will go through Dizajn.Povezi rather than setting DataPropertyName on an already bound column. I expect that rebinding helper is needed because Mono may not refresh a bound column when its property name changes. I still need to confirm that it keeps the column's index and name, since other code looks columns up by name.

The costing and invoice forms get the same treatment: PodesiUnos, the double-click check, the new-item command, their own UkloniPrazneStavke, and the save path. That keeps the shared helpers as the one way to do this. A few edge cases matter. A read-only (locked) note must not gain rows from the menu, which the ReadOnly check handles. A line where the user picked goods and then cleared them again gets dropped. A line that was saved earlier is never deleted by the cleanup.

Tests should drive the form through its menus the way a user does, against the demo firm's wholesale warehouse. Opening a note and closing it without touching it should report no pending changes. Adding an item through the menu, choosing goods and saving should store exactly one line with the right header id. Adding an item and saving without choosing goods should store no line. On a note that doesn't allow input, the new-item command should leave the items table unchanged.